Code working with IMetaObjectStub collections has no compact way to test an object's type, to filter for either of two object types, or to keep only the stubs whose objects sit under the same PLC device as a given reference object. Callers repeat this logic by hand, so fluent helpers are wanted.

The extension class already offers helpers on IMetaObjectStub, such as GetProject resolving the project by ProjectHandle, and a GetPlcDeviceFrom helper exists to find a stub's PLC device. Callers elsewhere probably write stub.Is<T>() checks and PLC comparisons inline, which is noisy. I want IsType<TObject>, a thin alias over Is<TObject>, so it reads well in chained code. I also want WhereIsAnyTypes<TObject1, TObject2> to filter a sequence by either type, and WhereAreDescendantsFromPlc to keep stubs that share the reference stub's PLC.

For the PLC filter, I resolve the reference's PLC once, outside the lambda. If the reference has no PLC, every stub is rejected and the result is empty rather than an error. A stub whose own PLC is null is dropped through the pattern match. I compare ProjectHandle and ObjectGuid rather than relying on reference equality, because stubs are probably recreated per lookup. Tests should cover a null reference PLC, a stub without a PLC, matching PLCs, and the same GUID appearing in a different project. The call sites that now do this by hand may need switching over afterwards.